The state dump that tests read from a running game does not report enough of the HUD to check it. It prints the base storage and the selected settlers, but not the resource panel in the bottom left or how full it is. For food it gives only the number of food icons. It says nothing about the skill menu or the gear loadout panel.

Tests about feeding, starvation, skills and equipment therefore have to dig into game objects by hand. The dump should describe these parts of the HUD whenever they are on screen, so that such tests can just match text.

Right now the dump prints a line for the base storage stats, then the selected settlers, then one line per settler, then cursor, music and food bar. The food bar line is only a count of the GUI_Food children under GUI_DisplayFood. Nothing describes gui.bottomLeftInventory, the skill menu or the gear selection panel. I want tests to assert on the visible HUD the way they already do for storage, so each of these needs a line.

For the bottom left inventory I'll follow the storage line. It gets food, wood, stone and ore from its stat texts, plus the capacity bar's slider value and maxValue as "load a/b". The food bar line keeps the icon count and adds how many icons are glowing. The starvation part is printed only when starveParent is active in the hierarchy. It shows the starvation slider value to two decimals and notes the skull fire when that object is active. I'm formatting with the invariant culture so that a machine with a comma decimal separator doesn't break string matches.

The skill menu is only printed when it exists and is active. Each entry is a button name. If the button's sprite name starts with "rank", I append the sprite name so the current rank shows, and I mark buttons that are not interactable as "(off)". That depends on the scene builder naming the rank sprites, so GameScene.Ranked has to set each sprite's name to rank1, rank2 or rank3 instead of leaving the art unnamed. The loadout line is only printed when gearSelection is active. It says whether the hand and body slots are locked, based on whether those lock images are activeSelf. It then joins the item name, type, special and description texts that are active and non-empty, replacing newlines with spaces so the dump stays one line per entry.

Edge cases: skillMenu and gearSelection may be null in some scenes, so I check for null before reading them. The bottom left inventory read has no null check, so gui.bottomLeftInventory probably needs to always exist wherever this dump runs; that needs a look. Tests should pin these down: the glowing count rising as food is eaten, the starvation bar appearing with its value, the skull fire, rank sprite names changing after a skill is bought, "(off)" on locked skills, and the loadout text when an item is hovered.